Several user settings do not survive a restart. The status bar's visibility, the report header and footer, the disclaimer text and whether to use it, and the User ID are all lost when the program closes. On launch the toolbar and status bar also ignore the saved choice. These settings should be saved, reloaded at start-up and applied to the main window, so users stop re-entering them every session.

The loader walks the rows of the user settings and uses a Select Case on the variable name to fill CNCPS_Main.Settings. It handles "ShowToolbar", the font, "DefaultZoom" and others. It has no case for "ShowStatusBar", "ReportHeader", "ReportFooter", "Disclaimer", "UseDisclaimer" or "UserID". Even once the save side writes those rows, they would be ignored on load. I will add matching cases. Text values come from the strVal column and boolean values go through CBool on boolVal, following the existing pattern. The new names must match exactly what the save routine passes to AddVarValRow.

The save routine needs the five report and identity rows added. EditSetting has to save whenever bolSaveReportSetting is set, and frmSettings has to save after the User ID is validated. frmMain should apply ShowToolbar and ShowStatusbar to the strips and menu checks at start-up. frmSettings' designer currently fires change events that overwrite the stored zoom with 100, so I will start _SettingUp as True. One edge case is a null strVal, which probably needs a check. A test should do a save-and-reload round trip for each new setting, including an empty header.